Rendering or skinning a NURBS surface whose weights are all equal (a plain, non-rational B-spline) fails, because the grid code assumes every surface converts to a rational B-spline surface. Non-rational surfaces should tessellate and skin just like rational ones.

Today the tessellation path takes the result of asEllanoSurface() on the Ge3dNurbsSurface and casts it straight to Ellano3dRationalBsplineSurface before calling grid(eps), where eps comes from GbSystemVariable 8221. Ge3dNurbsSurface.asSkinning makes the same cast. asEllanoSurface probably returns an Ellano3dBsplineSurface when the surface has no real weights. In that case the cast throws an invalid cast exception, and the whole draw or skinning call fails.

I keep the converted surface in an EllanoSurface local and test its type. If it is an Ellano3dBsplineSurface I call that type's grid, and otherwise I keep the rational cast. A shared grid on the base type would be neater, but I am not sure EllanoSurface has one, so the two explicit branches are the smaller step. asSkinning gets the same fix. A test should build an unweighted NURBS surface and check that both tessellation and asSkinning return a grid of the expected size.